When a VIP player dies, the run simply ends unless the character has a bonus revive. VIP players are meant to get a set number of free revives per run. Being revived is part of what VIP membership promises, so this matters.

Today OnDeathFinished checks one thing. It asks BonusReviveController whether the character's bonus revive can be used. If so, it counts FreeCharacterAbilityRevive and calls Revive. If not, the run ends. VIP status is never consulted. I'll add a second check after the character one, so the character's own revive is spent first. It compares VipManager's CurrentVipFreeRevives with the per-run stat FreeVIPRevive_Run. When the allowance is larger, I increase the FreeVIPRevive stat and revive.

I'm relying on the _Run stat being the per-run counterpart that the FreeVIPRevive increase also bumps and that resets between runs. That still needs confirming in PlayerStats. If it doesn't hold, the revive fires on every death or never. A non-VIP should have zero free revives, so the check fails and the run ends as before. A test should have a VIP die once and see FreeVIPRevive_Run reach 1 with the run continuing. After a second death the run should end, assuming the VIP allowance is one.